Importing publishing pages straight into the root of the Pages library should work without the import settings naming a destination sub-folder column. Today, leaving that column out of the source-column settings is probably not handled cleanly, though root-level pages are the common case.

Right now `SourceColumns.DestinationSubFolder` has no initializer, so it is null whenever a caller builds a `SourceColumns` and names only the file name, comment and publish columns. Any code that treats that value as a column name or folder path probably fails on null, or at least has to special-case it. I still need to check each place that reads it. Defaulting the property to `string.Empty` fixes this in one spot, instead of adding null guards at every use. An empty value should then mean "no sub-folder, use the list root". A caller who explicitly assigns null is not covered by the default, so I'll confirm the readers still treat null and empty alike.

The publishing-page test currently goes through `TestSite.Settings` only. I'll change it to replace `DestinationSharePointSettings.SourceColumns` with one that leaves out `DestinationSubFolder`. The test should pin down that the row status is "Successful" and that the page ends up at /sites/import/Pages/News.aspx.